Saving the settings can change the opacity the user chose. A value like 0.57 comes back as 0.56 after being saved and read again, because the stored percentage can drop a point. Opacity should survive a save and reload unchanged.

Today `ToString` writes opacity as `(int)(OpacityValue * 100)`, which truncates toward zero. The comment even presents truncation as intended, using 0.855 becoming 85 as the example. But binary doubles often land just under the exact product. 0.57 * 100 probably evaluates to about 56.999…, so the cast gives 56. A plain two-digit opacity then fails to round-trip, which is the real bug, not just the three-digit case the comment describes.

I'll use `Math.Round` before the cast so the value snaps to the nearest whole percentage. I'll also rewrite the comment to say that, with 0.57 as the example. Math.Round's default midpoint rule is to-even, which only matters for exact .5 percentages. I also need to check that `System` is imported for `Math`, and that the reading side probably divides the stored integer by 100. The existing round-trip test should switch from the truncation case to 0.57 and assert it reads back as exactly 0.57.